When the Lanvato cookie file disappears, the test only proves that the API client can reactivate the register and start a new session. It never checks that the view model the till actually uses recovers the same way. That path also cannot work today, because the settings loader always returns defaults and ignores what the till saved. Saved settings should be honoured. The test should prove that the view model reactivates the register and shows the order page with the fresh cookie.

Right now ChessOvcSettings.Load() ignores any saved file and always returns a new ChessOvcSettings. That means anything built from Load(), which is probably what LanvatoViewModel uses, runs on defaults instead of the register id and web URL the till stored. The test covers the lost-cookie scenario with direct calls to ActivateAsync and StartSessionAsync. Those calls bypass the view model, so nothing checks that InitializeAsync handles a refused session end to end. I want Load() to read c:/usbreader/QChessOvcSettings.xml through the existing DeserializeToObject when the file exists, and to fall back to defaults when it does not. I keep the fallback so a fresh machine with no saved file still starts up. A missing file stays an expected case, not an error.

In the test, after the cookie file is wiped and the refused session is confirmed, I create c:/usbreader and call settings.Save(). Then I build a LanvatoViewModel with no-op proxies for logging and dialogs plus the same storage, and await InitializeAsync. The test should pin down two things: the client holds a non-empty auth cookie again, and OrderUrl starts with WebUrl + "#order?deviceId=" + CashRegisterId + "&auth=" + that cookie. That shows the view model used the saved settings and the new cookie. Afterwards I delete the saved XML so other tests do not pick it up. I still need to check that the proxies' no-op behaviour is enough for InitializeAsync.